The parameter named `equipList` in `CheckCategoryForUpdate` and `IterateThroughCategory` is misleading. Both methods take any item category, decorations included; `CheckCategoryForUpdate` even has a `decoration` flag. Rename the parameter so the name says it is a generic category list, which makes these helpers easier to read and reuse. Behavior must not change.

Both private helpers take a `List<BaseItem>` and loop over it. `CheckCategoryForUpdate` matches each entry, and each entry's `Upgrades`, against `AchievementID` values. `IterateThroughCategory` fills an `AchievementDictionary` keyed by `ItemID`. Neither treats the list as equipment specifically. The `decoration` flag shows the same method is meant for decoration categories too, and the doc comments speak of categories. So the name `equipList` misleads anyone reading a call site or the method body. `categoryList` matches the method names and the summaries.

This is a rename of the parameter only, in the signatures and in the `foreach` that uses it. No logic changes, and the types stay the same. Because C# callers pass this argument by position, call sites probably need no edit. Still, I should search for any named-argument use of `equipList` before finishing, since that would stop compiling. Nothing new needs a test. Any existing tests of availability keys built by these methods should pass unchanged.